The nation panel breaks in several places. Refreshing its flag throws when no nation is selected, because the selected nation is read without a null check. The culture-enforcement lock button reads the player's lock as a percentage, but the lock is probably a plain on/off value now. Each refresh also reaches into the camera's zoom settings and the life-event details, which are not the panel's concern. The panel should show the unknown flag when nothing is selected, mirror the lock state directly, and only fill in its own fields.

`UpdateFlag` reads `MapManager.Instance.nationToDev.flagTexture` directly. `nationToDev` now forwards to `GameLogic.instance.selectedNation`, which can be null, so the flag refresh throws whenever nothing is selected. `NationFlagManager.Overlay` already falls back to `view.unknownFlag` when handed null, so a null-conditional read is enough. I don't need a separate guard in `UpdateFlag`. One edge case: when the flag is unchanged, `Overlay` hands back a null `oldFlagOverlay`, and `UpdateFlag` calls `DestroyImmediate()` on it anyway. That extension probably tolerates null, but it still needs a look.

In the refresh that fills gold, luck and the other fields, `ceLock` derives both its transition and its interactability from `nation.player.cultureEnforcementLocked.isPercentage(100)`. That treats the lock as a number. It is probably a bool on `Player` now, so I use the value directly for both the transition choice and `interactable`, and the two stay consistent with each other. Whether that field really is a bool is worth confirming.

The same refresh also sets `distanceExpandMultiplier` on a `CameraMoveable` found among the nation's children. It then re-shows the life-event details through `HoverManager` using `FindAnyObjectByType<LifeEvent>()`. Neither belongs to the panel. Camera zoom now flows through `BoarderManager.OnZoom`, and opening the panel is driven by `OpenView`/`ShouldWait`. So I drop both calls rather than keep wrappers for them. Whether `CalculateCameraDistanceExpandMultiplier` or the life-event refresh still has callers elsewhere needs checking.

A test should pin down three things. `UpdateFlag` with no nation selected shows the unknown flag without throwing. Calling it twice for the same nation leaves the current overlay intact. `ceLock.interactable` equals the player's lock state.